Importing a dictionary file into the dictionary editor mangles ordinary CSV. Fields wrapped in quotes keep their quote marks, and any comma inside a quoted term splits it into the wrong columns. A leading "source,target" header row is imported as if it were a real entry. The editor already writes quoted CSV on export, so files it produces, or that come from a spreadsheet, should import back cleanly. The header should be ignored, and quoted terms should keep their commas and embedded quotes.

Right now the import loop trims each line and skips blank lines and lines starting with "#". It then picks tab as the separator if the line has one, otherwise comma, and calls plain String.Split. For comma lines that is wrong whenever a field is quoted. The export helper already wraps values in quotes and doubles inner quotes, so round-tripping its own output breaks. The first line is also never checked, so a "source,target" header becomes a dictionary term.

For the header, I check whether the first line, trimmed and with tabs turned into commas, equals "source,target" using an ordinal comparison. If it does I skip it, which covers both the CSV and TSV forms. Tab-separated lines keep the simple Split, since quoting is rarely used there. For comma lines I add a small SplitCsv parser rather than pulling in a CSV library. It does not handle multi-line records, which is fine because the input is already split into lines. A quote starts quoting only at the beginning of a field, and a stray quote in the middle of an unquoted field stays literal text. Inside quotes, a doubled quote gives one quote character. The last field is always added, so a trailing comma yields an empty part. The existing check that a line has at least two parts and the added and updated counts stay the same.

The test should import a file that has the header, a quoted term containing a comma, and one with escaped quotes. It should assert that the header is not counted and that the terms come through exactly.